The themes management screens stop building against the current platform library. The library has reshaped several members these screens use: how the program list is turned into data, how business settings are reinitialised after a save, how access rights are reported, what the settings-page hook receives, and the type used to register a settings page. Themes listing, saving, inserting, editing, deleting and the themes settings page should all build and behave as before, with a right counted as granted only when it is explicitly granted.

Today this themes module calls the platform the old way. The board's section data comes from Programs.ToData(User, RunOption, true, false). After a theme is saved, the code calls InitialSetting with User.Program(RunOption).ProgramId. The guards test !RunOption.Access.CanInsert, CanEdit and CanDelete as plain booleans. SettingThemes takes a DetailList and reads the current program through Business(RunOption).Program(). InitialThemesSetting stores the result of SettingPages.Add in a SettingPage. The library has moved on, and the other modules being updated beside this one (platform management, user log, the theme renderer) hit the same break, so this file has to match.

Each break is a signature or type change, not a change in behaviour, so I keep the fix to one call at a time. ToData now takes enum arguments where it took two booleans. The old call passed true and false. I read these as "programs, not some other kind of entry" and "all of them, with no visibility filter", which maps to ProgramChoice.Program and ProgramVisible.All. That mapping is the one point I want to check against the enum definitions, because a wrong pick changes which cards the board shows. InitialSetting no longer takes a program id, so I drop that argument and let the business work out its own context.

The access flags are probably nullable now. A bare negation would not compile on a nullable bool, and writing `== false` would let a null value through as allowed. So I write `!= true` in InsertThemes, EditThemes, DeleteThemes and SaveThemes. That way an unknown right is refused, the same as a missing one, and the error notes appear as they do today. In SaveThemes the condition still refuses only when neither insert nor edit is granted. The user log module makes the same change to CanDelete, so this matches the convention being used elsewhere.

SettingThemes is set as the OnPage handler, and that delegate's type changes along with the settings-page type. The hook now passes Parameters, so the method must take Parameters or the assignment will not compile. Inside the method, indexing BaseDetail["ProgramId"] still seems to work on Parameters, and so does the null check before int.TryParse. The default program now comes from Program(User, RunOption). ElementCompiler.Compile still wants a list, so I pass BaseDetail.GetList(). ShowPage still receives BaseDetail directly, which I assume has a Parameters overload; that needs a look when I build. The other handlers in this file (SaveThemes, InsertThemes and the rest) keep DetailList because they are not wired through that delegate.

Last, SettingPages.Add now returns ProgramSettingPage, so the local in InitialThemesSetting changes type. Platform management and user log register their pages with that type too. Nothing else in the registration changes: the same category, group and names, and OnPage is still set to SettingThemes.

For tests, I would first check that the module builds and that the themes settings page opens. It should fall back to the business's current program when no ProgramId parameter is present, and use the parameter when it parses. For each of insert, edit, delete and save, I would run the access check with the flag set to true, false and null, and confirm only true goes through. After saving a theme, the business settings should reload and the new theme should be in effect. The board should list the same programs it listed before, which is how I confirm the enum choices.